In the LORRIRIA.Reports.Grid code, the private method that rebuilds the time format string is named UpdateTSS. The abbreviation is unclear to anyone reading the property setters for epoch, start time, end time and time delta. It should get a descriptive name so the setters read plainly. Behaviour must stay exactly the same.

Today each setter for _epoch, _startTime, _endTime and _timeDelta checks whether the value actually changed. It stores the new value and then calls UpdateTSS. The summary comment says this method builds a format string such as "{0:hh\:mm\:ss\.}", covering only the units the range reaches, plus fraction digits taken from MinTimeDeltaSeconds. The body starts from MaxFromEpoch and a StringBuilder seeded with "{0:". What it produces is a time format string, but "TSS" does not say so. I am renaming it to UpdateTimeFormatString to match what the doc comment already describes.

This is a pure rename. The method stays private, so the only callers are the four setters in this class, and all four need updating. Because it is private, nothing outside the class should break, though a quick project-wide search for the old name is still worth doing. The logic, the change checks and the doc comment all stay the same. Existing tests of the produced format string should pass unchanged. A useful check is that setting each of the four properties still refreshes the format.